The update manager currently competes with other managers to be the default INotificationProvider in the tray's Windsor container. It should act only as a fallback, like the voucher and black bars managers. Consumers should also be able to resolve the troubleshoot starter through its interface.

RegisterTobiiBackend registers several managers as INotificationProvider. Its summary says only the voucher and black bars managers are fallbacks, and the rest compete for the default. The update manager is one of those competitors, so depending on registration order it can become the provider that gets injected wherever a single INotificationProvider is resolved. That is probably not what consumers expect. I want it marked as a fallback so a real default always wins, while it still shows up when all implementations are resolved.

Separately, RegisterApplicationTerminatorsAndStarters registers starters and terminators with no lifestyle, which makes them Windsor singletons, and each is resolved by its concrete type. The troubleshoot starter needs to be reachable through its interface. Registering it that way means its consumers, probably in other files, have to switch to depending on the interface. I'll update both summaries to match the new registrations. A container test should check that resolving a single INotificationProvider never returns the update manager, and that the troubleshoot starter interface resolves to the same singleton each time.